The sound manager keeps its single AudioSource in a private field called `eh`, which says nothing about what it holds. That field is used everywhere in the class: effect playback, background music, the fade-out in Update and the IsPlaying check. Anyone reading or changing the audio code has to look up what `eh` is first. I want that field to have a plain, descriptive name so the class reads clearly. Nothing should change at runtime: the same clips, volumes, fade and stop behaviour, and the public methods other scripts call must stay as they are.

Right now the class grabs its AudioSource in Start with GetComponent(typeof(AudioSource)) and stores it in `eh`. Every other member goes through that field. Update multiplies its volume by 0.9 each frame while isFadeOut is set, and stops it once the volume is at or below 0.03. Each PlaySfx method returns early if userData.IsSFX() is false. Otherwise it sets the volume to volumeValue and calls PlayOneShot. PlaySfxClear and PlaySfxFail first clear isFadeOut and stop the source, then do the same. PlayBgm stops the source, picks bgmLobby, bgmIngame or bgmResult from the string, and plays at 0.8 if userData.IsBGM() is true. IsPlaying returns the source's isPlaying. So one short, unclear name carries all the audio state, and it shows up dozens of times.

There is no bug behind this. The problem is only the name. `eh` could be a typo, a placeholder or an abbreviation, and a reader can't tell which. That matters most in Update and the Clear/Fail methods, where the logic depends on the music source being shared with the one-shot effects. A name that says "this is the audio source" makes that sharing obvious at a glance.

I'm keeping this to a pure rename. The code suggests a few other cleanups. One is swapping GetComponent(typeof(AudioSource)) as AudioSource for the generic GetComponent<AudioSource>(), which other scripts already use for this class. Another is splitting music and effects onto separate sources, since PlaySfx calls overwrite the volume that PlayBgm set to 0.8. Both would change more than naming. The second would change how effects and music interact, for example whether a fade also fades an effect in progress. I'd rather that be its own decision, not hidden inside a readability change.

The field has no access modifier, so it is private to the class. No other script can reference it, and Unity does not serialize it, so renaming it won't lose anything set in the inspector or saved in a scene. The public surface stays exactly as it is: the public clip fields, isFadeOut, and every method name, including the ones other scripts may reach by SendMessage or through the `_sound` object. The only risk is missing an occurrence, and the compiler will catch that since the old name won't exist.

This goes with a few similar naming fixes elsewhere. The lobby controller's local `openedLevelId` really holds a focused theme id. The result controller's `googleAds` field becomes a neutral name, and preTitle's coroutine is called LoadLobby though it loads the title scene. The LoadLobby rename is public, so it still needs a look at whether anything starts that coroutine by its string name. In this class nothing outside depends on the field's name.

No new test is needed because behaviour shouldn't move. The check is that the project compiles and the audio acts as before. With BGM enabled, PlayBgm("lobby") should leave IsPlaying true at volume 0.8. Setting isFadeOut and running Update should shrink the volume until it stops at or below 0.03. With SFX disabled, effect methods should do nothing. PlaySfxClear and PlaySfxFail should still stop the music even when SFX is off. A play-mode test of those points would pin the behaviour down against later refactors.